The time display control ignores several of its display styles. If it is set to minutes:seconds, seconds only, frames only, minutes:seconds:frames or seconds:frames, it does not show that layout. Users pick these styles to see only the parts of the timecode they care about.

The switch that sets control.Text handles a few ControlStyles values explicitly, for example the case that assigns TextTime. Any other style falls through to the default branch, which formats with milliseconds and cuts at the '.' to truncate rather than round. The ControlStyles enum already has MinutesSeconds, Seconds, Frames, MinutesSecondsFrames and SecondsFrames, but they probably end up in that default path, so the chosen style has no visible effect. The fix is a case for each of them that builds the string straight from newTime.Minutes, Seconds and Frames with two-digit padding ("d2"), joined by colons.

I'm leaving the default branch as it is. It still covers styles that need the milliseconds truncation, and these new layouts have no sub-second part apart from frames, which is already an integer. A test should fix the exact output for each style, including zero-padding of single digits such as 5 seconds showing as "05". It should also check that a frame count at or above 100 is not cut off, since "d2" only sets a minimum width.